The billing navigation view model is in the WellnessPrograms namespace, though it has nothing to do with wellness programs. Its namespace should match what it does so the code is easier to find and reason about. Files that use it must still compile afterward.

The view model whose summary says it handles billing navigation, taking the target page name as its command parameter, is declared in DORVIBEX.Web.Mobile.TORVEREL.ViewModels.WellnessPrograms. That misplacement is the whole problem. I'm renaming the namespace to ViewModels.BillingAndPayments rather than leaving it and adding a comment, because the namespace is how people look for the class. This file pulls the class in with a using directive on the old namespace, so that directive has to point at the new one or the build breaks.

Other things to check: other files may import WellnessPrograms only for this class, and any real wellness-program types that still live there need their imports kept. XAML that maps a clr-namespace to the old name also needs a look, since the compiler may not catch it. A build plus a quick tap through billing navigation should confirm the view model still resolves.